When the e-archive test fails because the preview PDF does not exist, all the failure says is that a false value was expected to be true. Any message the program shows on clicking Preview is lost, which makes the failure hard to diagnose. The assertion should report that message.

In the e-archive test, the row for the document is focused and its status is checked as "Onaylanmadı". The test then calls Click(form, "btnPreview", false) and throws away what it returns. Click returns the text of the message box the button raises, as the following btnCancel line relies on when it checks for "İşlem Başarılı". If the preview PDF under Helper.GetEInvoicePath() and "E-ARŞİV" is missing, the program has probably shown an error explaining why. The plain Assert.True hides that error.

I keep the returned text in a local variable named shown and pass it as the user message of Assert.True. A failure then prints what the program actually said. When nothing was shown, the value may be null, and Assert.True should accept null as its message, though that needs a quick check. The check itself stays exactly the same: the file must still exist. Nothing else has to change. Alongside this, the sound files are being copied once for all tests in DbFixture's static constructor, and a message box that plays a missing .wav would otherwise be one likely cause of a confusing preview failure.